The comment above the borderless form's drag handler in panel1_MouseDown is wrapped unevenly. Its first line breaks early after "SC_MOVE", and a stray comma sits before "makes". The comment should read as one clean sentence with even line lengths, so the explanation of the window-move trick is easy to follow.

In panel1_MouseDown the code calls ReleaseCapture and then sends WM_SYSCOMMAND to base.Handle with SC_MOVE + HTCAPTION. The comment above explains that SC_MOVE is 61456 and HTCAPTION is 2, that Windows then drags the form as though its caption were pressed, and that without this the borderless form could not be moved. The content is right, but the first line ends after "SC_MOVE" and leaves the rest uneven. The comma after "HTCAPTION (2)" also splits the subject from "makes", which is wrong grammar.

I am keeping the wording and the numbers exactly as they are. I only re-flow the lines so each runs to a similar width, and I drop that comma. A similar tidy-up is happening in a comment elsewhere in the project, where a too-long line gets rewrapped and "non-digit" becomes "other", so the style stays consistent. No code changes, so the behaviour stays the same and there is nothing new to test. A build is enough to confirm nothing outside the comment was touched.